Weapon-related code keeps wrapping config fields in explicit casts, such as `(int)weaponDate.figureId`, before passing them to config lookups or comparing them with enums. These casts are noise now that the fields already have the right types. Remove them so these call sites read cleanly.

In this mediator, two places look up a `WeaponFigureConfig` with `DataCenter.Instance.GetConfigData<WeaponFigureConfig>((int)weaponDate.figureId)`. One is under the `weaponDate != null` check, just before the unload under `IsSpecial`. The other is in the loop that skips entries without a weapon config and then builds `tempWeaponObjList`. Judging by the sibling call sites, `figureId` is probably already typed so that it fits the lookup key directly, which makes the `(int)` cast redundant. The same pattern of casts shows up across the controllers, the reform UIs and `CommonFunction`, so this is one sweep across files and not a local fix.

I'm only dropping the cast and leaving the lookup itself alone. Null checks are out of scope, and so is the missing check on `weaponFigureDate` before `weaponModel` is read. I still need to confirm that `figureId` really is an `int` in `WeaponConfig` and not a wider or enum type. If it isn't, removing the cast could change which overload gets picked or stop the build. A compile check plus a quick load and unload of a weapon model should pin down that nothing changes at runtime.